The Garbeto shot/save helpers still assign and compare action results as bare integers (52, 59, 67). Someone reading the code cannot tell that 52 means a bad result, 59 a goalkeeper catch, or 67 the ball hitting the post without checking elsewhere. Mistyped codes are easy to miss. The result codes here should read as the named results they stand for, matching the rest of the Garbeto parser, with no change in behaviour.

The save-handling code clones the attempt's action into a Shot and gives it result 52. It builds either a ShortClearance or a GkClearShot block, also with result 52. When qualifier 92, 176, 93 or 177 is present it skips the block and sets the shot's result to 59. The shot-type helper returns BallComingFromPost when the previous action's result equals 67. All of these are magic numbers. GarbetoAction.EActionResult already names them: Bad, GoalkeeperCatch and BallHitsPost. So I'll cast those enum members to int where the literals are now. The Result field stays an int, so callers and the values they store don't change.

I'm picking EActionResult over GarbetoMove's EMoveEndType on purpose. Some other call sites reach for move-end names when they set an action result. Here every value is an action result, so the action enum is the right source. I need to confirm each enum member equals the literal it replaces (Bad 52, GoalkeeperCatch 59, BallHitsPost 67). A wrong value would quietly change how saves and post rebounds are classified. The matching edits in the event-to-action mapping and the move classes keep the parser consistent. A test should check that a save with and without the catch qualifiers still produces the same results and action list. It should also check that a shot after a post hit is still typed BallComingFromPost.